Reading a user's logs through GET `{id}/logs` only accepts its filters in a request body. Many HTTP clients and proxies drop or reject bodies on GET, so callers often cannot filter or page the logs. Callers should be able to pass the log query in the query string.

Today `GetUserLogs` binds its `LogQueryModel` with `[FromBody]` even though the action is an `HttpGet`. A GET body is poorly supported, so the filters often never reach the action. When no body arrives, the model may not bind at all. The lambda then writes `model.ApplicationId` and `model.UserId` on it, which probably fails. I keep the route and the verb and switch the binding to `[FromQuery]`. Turning this into a POST would break the documented `{id}/logs` GET and the `Pagination<LogEventDocument>` contract. With query binding, a request without parameters still gets a model built with defaults.

The overrides stay as they are. The route id replaces any `UserId` the client passes, and `appId ?? actor.ApplicationId` replaces any `ApplicationId`. The comments need to say "query" instead of "body". The test helper `Read` drops its body argument, so any log test has to put its filters in the URL. A test should check that a filter in the query string reaches the log query. It should also check that a `userId` in the query is ignored in favour of the route id.